When a crystal tree changes owner more than once, its sprite colour can flicker or settle on the wrong owner's hue, because earlier colour transitions keep running next to the new one. Separately, trees given to an AI player while the game initializes never start alternating between offence and defence, so an AI tree at the front only begins keeping units home after its first real capture. Both should work from the very first ownership change.

In the owner-change routine I call StopCoroutine("ChangeSpriteColor") before starting a new colour transition, but every transition is started with StartCoroutine(ChangeSpriteColor(x)), the IEnumerator overload. Stopping by name only affects coroutines that were started by name, so the stop does nothing, and the comment above it even says so. Each capture adds another ChangeSpriteColor that fights the earlier ones. The smallest fix is to start them by name too, StartCoroutine("ChangeSpriteColor", hue), for each owner's value: 0, 1, 0.25, 0.75 and 0.5 for the default. Then the existing stop really ends the old transition. Keeping a Coroutine handle would also work, but starting by name fits the stop call that is already there. Passing a single float by name should suit ChangeSpriteColor's one parameter, but I want to confirm its signature.

The second problem is the order of the tail of the method. The AIController check that calls ResetSwitchBetweenOffenceAndDefence sits after the early return on _gm.gameInitializing, so trees handed out at setup never get it. I'll move it above that return; only the sound and the camera shake should be skipped while the game initializes.

This changes AI behaviour from the start, so the battle tests need new expectations. The AI's tree now also targets itself while it keeps units home, it takes the neutral trees a little earlier and gets one more income tick from them, and the Frozen damage checks have to allow for regeneration landing in the same frame as a hit. A test should check that the home tree appears among the AI targets from the beginning.